The user VR page's code is hard to follow because several local variables have vague names. The value read from each record's "title" attribute is really the scene number, yet it is stored in a variable called title. The style/type lookup result is called ary, and the sky box and panoramic objects built when a record is opened are called temp_obj and dj. Rename these locals so each name says what the value holds, making the page easier to maintain. Behaviour must not change: same parsing, same item text and images, same VR view setup.

The page builds its list from an XML document. For each node it reads the id, title, time and url attributes, builds an image path from the user VR path and the id, and passes these to a UserVRData constructor. When an item is displayed, the code uses Data.SceneNumber and shows it after "编号：". So the "title" attribute actually carries the scene number, and the local called title misleads anyone reading the loop. I will call it sceneNumber and leave the attribute key "title" alone, because that key comes from the stored XML and changing it would break reading existing records.

In the item setup and in the path that refills the last slot on a page, the code calls DataHelper.GetSceneStyleAndType(Data.SceneNumber) and stores the result in an array called ary. It then takes index 0 as the style and index 1 as the room type. The comment above the first call already explains this: at least two entries, style first, room type second. Calling the array StyleAndType makes the two index reads explain themselves. Both places need the same rename so they stay alike. The indexing, the formatted Title text and the image loading stay exactly as they are.

In the method that opens a VR record, the prefab loaded from "UserVR/SkyBox" is held in temp_obj. It is named "SkyBox", placed at the origin, and its six faces Front, Back, Up, Down, Left and Right get Tex1 through Tex6. The prefab from "UserVR/Panoramic" is held in dj. It is also placed at the origin, and its UserVRController's Sky field gets the sky box so that CloseVR can destroy it later. I will rename these locals SkyBox and Panoramic to match the names the objects are given. Capitalised locals are unusual in C#, but this file already uses them (Style, SceneType, Data, ItemObject), so they fit in.

I will not rename anything that other code might use: the UserVRData fields, the Sky field on UserVRController, the GameObject names set through .name, and the resource paths. Delete, share and view depend on ItemObject.name being the id, and CloseVR depends on Sky, so all of those stay as they are. Every change is to a local variable, so no other file needs editing. One scope risk: a local called SkyBox or Panoramic must not clash with a member or type of the same name that is visible in that method. The compiler would not report a local hiding a member of the same name, and if it also hid a type reference later in the method, I would need to look more closely. That is worth checking when it builds.

As for edge cases, behaviour does not change. A node missing one of the four attributes still throws at the same place. An array shorter than two entries still fails at the same index. FindChild failures on the sky box faces act the same as before. I will not fix any of that here, because this is only a naming change.

For checks, the main one is a clean compile. After that, a quick manual run should confirm that the list items still show the scene number, style, room type and creation time. Opening a record should still show the sky box textured on all six faces, and closing it should still remove the sky box through the controller's Sky reference.